The world info view in Belsavio.Pages.Others still falls back to WorldType.None when no view model is available. The data-model enums have been aligned with their current member names, and this view no longer matches them. When the world type is missing, the view should fall back to the ordinary world type, so the page builds and shows a sensible default.

The view pushes the view model's state into the UI in three places: the data-context subscription, the property-changed switch case for nameof(ViewModel.WorldType), and the initial sync when ViewModel is non-null. Each place calls SetWorldType(ViewModel?.WorldType ?? Belsavio.DataModels.WorldType.None). The other page code is being moved to the current enum names in the same sweep: RequirementSufficiency.Enough and Lack, VipRankDisplayMode.Hide and Open, and ErrorHandlingMethod.End. WorldType probably has the same mismatch, either no None member or none that is meant to be used. Normal is the value that fits "no specific world type", so I use it as the fallback.

I keep the null-coalescing form and only change the default value. It has to change at all three call sites, or the first bind and later property changes could disagree. The fallback only applies when ViewModel is null, so a real WorldType from the model passes through as before. SetWorldType still needs a look to confirm how it treats Normal, for example which icon or label it shows, so the null case doesn't show something odd. A test should check that a null view model gives the Normal presentation and that a non-null WorldType is passed through unchanged, both on first bind and on a WorldType property change.